When the tech upgrade popup is shown a second time while it is still open from an earlier show, it closes on the first show's timer. The new cards vanish early. Each show should keep the popup up for its full 3 seconds, counted from that latest show.

In TechUpgradePopup.Show, the code builds the item objects for the cards, calling Animate on each and adding it to _items. It then starts the Close coroutine. If Show runs again before that coroutine finishes, a second Close starts while the first keeps running. The first one fires on the original schedule and hides the popup with the newer items on it. The fix is to stop all coroutines on the popup just before starting the fresh Close. Keeping a handle to the Close coroutine and stopping only that one would also work. StopAllCoroutines is simpler, but I need to check that nothing else on this MonoBehaviour runs as a coroutine that would be cut off, probably the item animations if they are coroutines on this component.

For the test in ShopTests, I show the popup with one card, wait 2 seconds, and show it again with another card. After 2 more seconds, the screen should still list the second card's level. That is past the first timer's deadline but inside the second one. After another 1.5 seconds the popup should be inactive.